Cutscene scripts set a character's facing by passing bare numbers (2, 4, 6, 8) to ProjectDreamGeneral.RegardSpriteIdependant. Nobody reading a scene can tell which way an actor will look without memorising the numbering, so direction mistakes are easy to make and hard to catch in review. The facing calls across the cinematic scripts should say by name which direction is meant (front, left, right, back), while every character keeps facing exactly the way it does today. No scene should change behaviour; this is purely about readability and preventing future mistakes.

Right now every cinematic, including this intermission scene, calls ProjectDreamGeneral.RegardSpriteIdependant with an integer literal as its first argument and an Animator as its second. In this file the values 2, 4, 6 and 8 appear on actors 4, 8 and 9, for example 6 on actor 4 after the short wait that lets its move finish, and 8 on actor 9 once it reaches destinationTempo. Nothing at the call site says what those numbers mean, so a reviewer has to open the helper or remember the keypad-style convention to know whether 8 is the back or the front.

The fix I want is a named vocabulary for the four directions, used at every call site. The Orientations enum gives me Devant, Gauche, Droite and Derriere, matching 2, 4, 6 and 8. I cast to int at each call rather than changing RegardSpriteIdependant's signature to take the enum. Changing the signature would be cleaner in principle, but the helper is called from many scripts (IntroScene2, IntroScene2Surplus, Intervale23Scene2 and others), and keeping the int parameter lets me convert files one at a time without touching the helper or its internal use of the value. A later pass could switch the parameter type once every caller is converted.

The main risk is a wrong mapping. The enum members' underlying values must be exactly 2, 4, 6 and 8, otherwise a character silently faces the wrong way mid-cutscene. I still need to look at where Orientations is declared to confirm that, and to make sure no call site uses some other number that has no matching member. In this file every literal is one of the four, so each one converts directly: 2 to Devant, 4 to Gauche, 6 to Droite, 8 to Derriere. The other calls nearby, such as SetFloat("PosesSpeciales", …), SetBool("Blesse", true) and the actor positions, I leave alone.

Beyond this scene, the same conversion has to happen in every script that calls RegardSpriteIdependant with a literal. That covers the intro scenes, the Surplus helper that reaches actors through introScene.AnimatorActeur, Intervale23Scene2 and any remaining cinematics. Otherwise the codebase ends up with two conventions, which is worse than either one alone. A project-wide search for RegardSpriteIdependant( followed by a digit should come back empty when I'm done.

For verification, the useful test pins the mapping itself: assert that (int)Orientations.Devant, Gauche, Droite and Derriere equal 2, 4, 6 and 8. If that holds, every converted call passes the same value it did before. Beyond that, playing the affected cutscenes and checking key facings is a reasonable sanity check. Useful moments here are actor 8 facing front at setup, actor 4 turning right and then left, and actor 9 turning to the back.